When the save file is corrupt or unreadable, loading throws and the file handle stays open. Every later attempt to write the save in that session then fails because the file is still locked. The handle should be released whether or not the read succeeds, so saving still works afterwards.

Right now the load path opens the release save with File.Open and passes the stream to the BinaryFormatter's Deserialize. It calls file.Close() only much later, after the cloud-save branch and ParseData. If Deserialize throws, which is likely with a truncated or incompatible save or a SaveDataBinder mismatch, execution never reaches Close. The FileStream then stays open until finalization, and later saves to the same path probably fail because the file is locked.

I'll wrap just the Deserialize call in try/finally and close the stream in the finally block. I'll also drop the late Close, since nothing after deserialization reads the stream. A using block would do the same job, but try/finally keeps the existing declaration. The exception still propagates on purpose. How the callers handle a failed load still needs a look. A test should feed a corrupt file, catch the exception, and then confirm the file can be opened for writing.